Typing nothing or non-numeric text into one of the 0–255 setting boxes and saving crashes the tool with an unhandled exception. It should show the usual range error and refocus the box. The "write complete" message should also appear only when the settings were actually written.

Today `checkValue` calls `short.Parse(sender.Text)` twice and compares the result against 0 and 255. `Parse` throws a `FormatException` for an empty box or letters. It throws an `OverflowException` for a number too large for a `short`, such as 70000. In each case the exception escapes before the message box, `SelectAll` and focus code can run.

I'll switch to `short.TryParse`, parsing once and treating a failed parse the same as an out-of-range value, so the user gets the same error and the text is selected. I could wrap the two `Parse` calls in a try/catch, but that keeps the duplicate parse and uses exceptions for normal input checking. "-1" and "256" still parse and are rejected by the bounds.

Separately, `Save_DLY_data_from_AT7` shows its success box even when validation stops the writes. It needs to move inside the block that does the saving.

Tests should check that "", "abc", "70000", "-1" and "256" return false without throwing, and that "0" and "255" pass.